Asking a queue for its last held order misbehaves in two ways. When the queue holds no orders, a table order with id 0 is fabricated and handed back. The last-order id can also shift between lookup and creation, so the returned order may not match the one found. An empty queue should report that it has no last order, and the REST last-order call should cope with that instead of failing.

Right now GetLastOrder reads LastOrderNumber twice: once to search NestedOps through FindNestedOpsById, and again when it builds a new TableOps if nothing was found. If the value changes between those reads, the created TableOps carries a different id from the one searched for. When the queue holds no orders the id is 0, and the method still builds a TableOps with id 0, adds it to NestedOps, and returns it as if it were a real order. I'll read LastOrderNumber into a local once and return null when it is 0. A null is more honest than a placeholder, and it keeps a fake entry from sitting in NestedOps and turning up in later lookups.

Callers now have to handle null. The REST GetLastOrder handler dereferences .UUID directly, so it needs a null check and should return null for an empty queue. Other callers of GetLastOrder probably need a look as well. Tests should pin down three things: an empty queue returns null and leaves NestedOps unchanged, a nonzero id returns the matching existing or new TableOps, and the REST handler returns null rather than throwing.